In the surface-building operations dialog (MSU_OPERATIONS_LABEL), settings made on the method pages are not kept. Examples are the low-density option of the minimum-curvature method and the Z minimum clip value on the post-processing page. After the user applies and reopens the dialog for the same process, these controls are back at their defaults, and the user has to enter them again every time. The wanted outcome is that the chosen interpolation method, the options on its page, and the post-processing values all come back exactly as they were applied.

Today the method parts (InterpMinCurvePart, InterpConvergentPartMain, MsuArtificialPart, InterpEstimationPart) and MsuPostPart do not write their plain controls (check boxes, radio buttons, edits, combo boxes, drop sites) into the interpolation style. Their resetStyle/reset only calls the base, so nothing brings these values back on reopen. Only what the base classes persist survives. That covers the method choice, but not the options on the method's own page.

I don't want to add a dedicated style field for every control. Instead I'll add one small helper, StyleControlsKit. It stores each control under its part type name plus control name, using the existing getStyleOption/getStyleValue/getStyleObject calls and their setters. Each part's reset and apply overrides then just list their controls. Reading has to tolerate a style that stores nothing yet. An option of -1 or a value of float.MaxValue means no stored value, so the control keeps what it has. A null style is a no-op. When writing, an edit is stored only if canVerify() holds, so a half-typed number is never saved. A combo box is written only when something is selected. MsuPostPart has no style handle passed in, so it gets the style through getMakeSurfaceStyleEx on the process. It must not create the style on reset (false), but it must create it on apply (true).

The tests need to reach these parts the way a user does. Parts load their settings when their tab is first shown. The current kriging test calls Find, then initializePart by hand, then sets ActiveTab on both tabs. That does not match real use and may load settings twice. A Show<T> helper will find the first part of type T under an owner and activate its tab page. The kriging test can then use it in place of the manual steps.

The new round-trip test uses its own process subject. It selects MIN_CURV, clicks chk_is_low_density_ on the min-curvature page, and sets ed_zmin_ to -2500 on the post page, then applies. On reopening, it should pin down three things: getMethod() returns MIN_CURV, the check box is still checked, and getDouble() gives -2500.